In the password options view, the rows under the "require password" and "enable master password" checkboxes are spaced unevenly. Each password field and each confirm field sits over the trailing edge of the label before it, so the label text is partly covered. The confirm label after the open-password field is, by contrast, set apart from it by a small gap. Each row should read cleanly as label, field, confirm label and confirm field, separated by the same padding throughout. The code comments should describe that layout rather than an overlap.

In SetConstraints, every horizontal link in the field rows goes through ConstraintUtilities.SetPositionToRightOfReference with CONTENT_PADDING as the offset, but the sign differs. OpenPasswordField after OpenPasswordLabel, OpenConfirmField after OpenConfirmLabel, MasterPasswordField after MasterPasswordLabel, and MasterConfirmField after MasterConfirmLabel all pass a positive CONTENT_PADDING. OpenConfirmLabel after OpenPasswordField passes -CONTENT_PADDING. The comment beside that call claims the negative offset pulls the label 5 points left of the field's right edge. The method summary says the same thing: confirm labels are "pulled back over" the field before them.

That reading of the helper's sign is backwards. As ConstraintUtilities takes the offset, a negative value leaves a gap after the reference view, and a positive value pulls the positioned view back over it. The one call that was treated as an intentional overlap is the one that actually produces the spacing we want. The four label-to-field links with a positive offset are the ones that overlap, which is why the fields cover the tails of their labels. The rows look uneven because the sign was chosen from a misread of the convention, not because the widths or padding are wrong.

One option is to leave the calls alone and flip the sign inside ConstraintUtilities so that positive means "gap". That matches intuition, but the helper is probably used by other views that already rely on its current behaviour. Changing it would shift their layouts too, and I would have to audit every caller. Another option is to keep the positive offsets and make the overlap disappear by widening the labels. That only hides the problem and still leaves the rows inconsistent. The contained fix is to pass -CONTENT_PADDING in the four label-to-field calls, so every horizontal link in both rows uses the same sign as the confirm-label call that already works. The vertical constraints, FIELD_WIDTH, _confirmWidth and COMPONENT_HEIGHT stay as they are.

Making the sign uniform is the other half of the fix. The link from MasterPasswordField to MasterConfirmLabel falls between the two master hunks, and I need to confirm it already passes -CONTENT_PADDING like its open-row counterpart. If it passes a positive value, it has the same overlap and needs the same correction. I also have to rewrite the comments. The summary should say that the label, field, confirm label and confirm field follow one another CONTENT_PADDING apart. The inline comment should say that a negative offset, as ConstraintUtilities takes it, leaves a 5-point gap after the field. Otherwise the next reader will "fix" the confirm label back into an overlap.

Moving each field right by twice the padding widens both rows by that amount at each link. If the view's overall width is constrained tightly elsewhere, the trailing confirm fields could now be clipped or push against the edge. That is worth checking in the running view, together with the full-width message line, which should still span correctly. The leading labels are anchored from their own constraints and should not move.

A layout test should lay the view out and assert that, in both rows, each view's leading edge equals the previous view's trailing edge plus CONTENT_PADDING. It should also assert that no field's frame intersects the label before it. Checking the open and master rows separately would catch a single call left with the wrong sign.